The computer riders misbehave past the first lap. The waypoint that closes a lap is recorded as passed in the next lap, so per-lap progress is off by one. The waypoint-validity check turns false for every lap after the first, and the AI looks up the wrong component on the player's bike. Lap bookkeeping and player lookup should work for every lap.

When an AI rider hits its next waypoint, currentWaypoint rises and, once it reaches waypoints.Count*lap, lap increments and a new list may be appended. Only after that is curWay added to passedWaypoints[lap-1]. So the waypoint that ends a lap lands in the list of the lap it starts. I'll move the add to just after trackCheckpoint is set, before the lap test, and reword the comment to match. The list for the current lap should already exist at that point, because the lap that is ending had its list created when it began. The ranking script has the same ordering bug for the player, so I'm fixing passedWaypoints[m_iLap - 1] there the same way to keep the two in step.

The validity check compares the raw currentWaypoint against waypoints.Count. Since that index keeps climbing across laps, everything after lap 1 reads as invalid. I'll reduce it to the index within the lap, currentWaypoint - waySize*(lap-1), rather than using a modulo, so the same formula is used as elsewhere and tied to lap. Separately, the player's bike is now driven by TempCar, so the crash/attack logic must fetch TempCar rather than VehicleControl. What else reads playerControl probably needs a look. A test should finish a lap and check that the final waypoint sits in lap 1's list. It should also confirm validity holds on lap 2.